During the sword cooldown the rocket keeps slowing down, because its speed is divided again every frame instead of once. It should slow by the factor once and get its normal speed back when the cooldown ends. Also, when an absorb starts, the ghost's first colour uses the timer left over from the previous absorb instead of the new one.

Right now checkCooldown divides this.speed by cooldownSpeedDecreaseFactor on every call while isCooldown is set. So the slowdown compounds frame after frame, and what happens at cooldown end depends on how many frames ran. The reduction belongs where the cooldown begins. The sword state's exit already sets isCooldown and cooldownTimer, so I'll divide rocket.speed there, once. I'll keep checkCooldown handling only the timer, the grey colour, and the restore when the timer reaches zero. I'll update its comment to say it restores the speed as well. That restore path needs a look to confirm it multiplies back by the same factor. The island sword test should check that speed is halved during cooldown (factor 2) and back to full afterwards.

In the absorb setup, setGhostPosition runs before absorbTimer is reset to absorbTimeLimit. Its first colour choice therefore reads a stale or already-expired timer. Setting the timer first fixes that. The special-move state, which ends on absorbTimer <= 0, fires its ending only once because of its own specialOver flag, not because of this ordering.